Reading the format translation table from the native wrapper works only in a 32-bit process. Under a 64-bit runtime, the names and MIME types come out wrong, or the read runs past the table. The list should load correctly on both 32-bit and 64-bit runtimes.

The loop over the table returned by Module1.GetFormatTranslations treats each entry as a 12-byte record. It reads the class as an int at offset 0 and the name and mime pointers as ints at offsets 4 and 8, and it stops when the name int is zero. That layout holds only where pointers are 4 bytes. On a 64-bit runtime the pointers are 8 bytes wide, so truncating them to int gives bad addresses, and the stride and offsets are wrong. The native-type declarations elsewhere now say the wrapper uses pointer-sized fields so one layout fits both word sizes. I am reading each entry as three slots of System.IntPtr.Size, with the class int at the start of the first slot.

I am keeping the pointer arithmetic rather than declaring a struct for the entry. That keeps the change small, and the explicit slot size makes the layout plain. The terminator test has to compare a whole IntPtr with IntPtr.Zero. An int compare would miss a name pointer whose low half is zero, or stop on one falsely. The name and mime are dereferenced as sbyte** and no longer cast through int. A test should load the table in a 64-bit process and check that every FormatName and _mime matches what the native side holds, and that the count is right. I should still check that the native table really pads the class field to a full slot.